The comment response letter is out of step with the current drawing and submittal types. Its text is placed with a vertical alignment that the sheet drawing API does not use; every other sheet relies on bottom anchoring. Its empty-table placeholder row also gets a status that does not match the review-comment statuses we use. I want the letter to build again and lay out its text the same way every other sheet does. A label and the value beside it, and the two footer items, should line up. An empty review should read as needing no action.

The letter draws its text through `Page.Text`, `pages[p].Text` and `p.Text`, which take the same arguments as `Sheet.Text`: position, string, height, layer, `HAlign`, `VAlign` and bold. Everywhere the letter passes a vertical alignment explicitly, it asks for `VAlign.Baseline`. That covers the table headers, the wrapped cell lines, the closing summary and prepared-by lines, the left footer, the company name and address block on the cover, and the field labels. `Sheet.Text` and the `TextShape` record now default to `VAlign.Bottom`, so every call that omits the alignment lands on Bottom. Examples are the field value at x 1.85 and the right-aligned "Page n of m" footer. My guess is that `Baseline` is no longer a `VAlign` member and the file does not compile, but I need to confirm that against the enum before I rely on it.

Even if it did compile, the mix is wrong. In the field helper, the bold label uses Baseline and the value next to it uses the default at the same `fy`. The two would sit at slightly different heights whenever a renderer treats baseline and bottom differently. The same goes for the two footer strings at y 0.5. Moving every explicit alignment to `VAlign.Bottom` puts each label with its value, and each footer with its partner, on one anchor.

I could add a Baseline case back into the enum instead, but every renderer that consumes `TextShape` would then have to learn it. For a single letter, that is the wrong trade. I could also drop the argument and lean on the default. Positionally, that only works where bold is also left at its default, because bold comes after the alignment in the parameter order. The headers, the cell text, the company name and the labels all pass bold, so positional calls there must state the alignment. For consistency, I will write `VAlign.Bottom` on every call that currently says Baseline.

Bottom anchoring changes the geometry a little. Text now rests its lowest extent on `y - LineH - l * LineH` rather than its baseline. Descenders therefore rise slightly instead of hanging toward the row rule drawn at `y - rowH`. Row heights are already computed from line counts times `LineH`, so I expect no overlap, but a rendered check is worthwhile. The cover address lines at `9.98 - i * LineH` (at most three) still need to clear the rule at 9.50.

For the placeholder row, `CommentStatus.Closed` is probably not the status name the submittal model uses. The intent is a row that says nothing needs doing, so `CommentStatus.NoActionNeeded` fits better. I still need to check that `IsOpen` is false for that status and that the status column renders a sensible label for it. The open count is taken from `submittal.Comments`, not from the local `comments` list, so the placeholder never affects the "All comments above are addressed." line either way. The code comment calling it a "closed placeholder row" describes intent loosely enough to stay.

A test should build the letter for a submittal with no comments. It should assert that exactly one body row appears with "No comments were recorded." and the no-action status, and that the summary line says all comments are addressed. A second test should check that every `TextShape` the letter emits has `V == VAlign.Bottom`, and that the field label and its value share a y coordinate. It should then render to PDF and read it back so the text comes out intact.